The application shell is moving from WPF to Avalonia, and this static UI helper class still depends on WPF, WinForms and Actipro's WPF ribbon and docking. It reaches into the viewport's OpenGL control to set cursors, exposes WPF input bindings, and lists history windows that no longer exist. As a result it no longer builds against the Avalonia front end. It should build and behave the same on Avalonia. Cursor changes must reach the graphics viewport, message boxes must still show, and callers of the import-options dialog must get the chosen scale back.

Right now this helper is the static hub that the rest of Cyborg3D uses to reach the main ribbon window and the tool windows. Many of its dependencies are WPF: System.Windows and System.Windows.Input, the WPFTopLevel, WPFRevEng, WPFSubD and WPFCommon namespaces, and Actipro's WPF Docking, Ribbon, Backstage and DocumentManagement. The message helper calls System.Windows.Forms.MessageBox. The cursor helpers take Global.ActiveViewport.m_GfxControl, cast it to OpenGLControl and then to FrameworkElement, and set its Cursor. None of that compiles once the shell is Avalonia, so the file has to move to the new stack as one piece.

The usings become Avalonia.Input, Teltazo.AvaloniaUI, and Actipro's Avalonia Docking and Bars namespaces. I drop the old WPF namespaces and also VPGASubObjectCommands, since nothing left in the file seems to need it. For DisplayMessage I call an unqualified MessageBox.Show and keep the arguments in their current order. Which MessageBox that resolves to, probably one in Teltazo.AvaloniaUI, and whether its parameter order matches the old call, still needs a look. The InputBindings property can no longer return a WPF InputBindingCollection. It becomes a List<KeyBinding> backed by RibbonWindowArtToPart.KeyBindings. I keep the property name so callers that add bindings through it do not change. I should confirm that System.Collections.Generic is in scope, because I am not adding that using here.

The cursor path needs the most thought. The old code went through the viewport object's graphics control. On Avalonia the viewport is hosted inside a docking window, so I expose that window as a static GraphicsDocking property and set the cursor on its ViewportHost. I do this instead of keeping m_GfxControl and casting it to some Avalonia control, because that cast would tie this helper to whatever concrete GL control type gets used. The null checks keep their meaning: nothing changes unless both the viewport host and RibbonWindowArtToPart exist. The reset helper still also requires Global.ActiveViewport to be non-null. GraphicsDocking itself may be null early in startup, so I use the null-conditional access. Cursors.Arrow now has to resolve to an Avalonia cursor, which is probably a project helper and should be checked.

OpenImportOptionsWindow on the ribbon window now returns the chosen scale through an out parameter. I have no way to wait on a modal WPF dialog and then read the scale back from elsewhere, so this wrapper gains an out double scale and passes it through. Every caller of the wrapper must be updated to receive the value. The doc comment about there being no null check on RibbonWindowArtToPart still holds.

Among the static windows, HistoryViewerWindow and SubDHistoryWindow (the ScriptPlayer) go away, because those windows are not being carried over. Any code that assigns or reads them has to be removed or redirected, and I need to search for those uses. I add GraphicsDocking and a GraphicsToolbarWindow property so the shell can register them at startup. The other Wpf-prefixed window types keep their names for now. The section comment loses the word "WPF", since the controls are no longer WPF.

For testing, the part worth pinning down is the cursor behaviour. With GraphicsDocking null, or its ViewportHost null, setting the cursor must be a no-op and must not throw. With both the host and the ribbon window present, the host and the window must both end up with the requested cursor, and the reset must put both back to Arrow. A check that the wrapper returns the scale the ribbon window's dialog reports would also guard the new out parameter.